The tutorial test still sends mission-started messages with the old ids "m_ch1_01" and "m_ch1_05". Missions are now keyed "Mission_1" through "Mission_5". The test has to use the current ids so that it checks the step's real mission rather than one that no longer exists.

The test resumes the tutorial at Wait_For_Mission_005. It sends MessageMissionStarted with "m_ch1_01" and expects the step not to move. Then it sends "m_ch1_05" and expects it to advance to Mission_005. The comment says the reference names the step's own mission. Across the test suite the mission ids are changing to the Mission_N form, as seen in lookups like reference.Get<MissionRef>("Mission_5"). With "m_ch1_05" the step would probably never match, and RunUntil would give up after its limit. The "m_ch1_01" check would also pass for the wrong reason, since it is simply an id that is not the step's.

I'm renaming both strings to "Mission_1" and "Mission_5" and keeping the sequence unchanged. The test still pins down two things: a real but different mission leaves the step at Wait_For_Mission_005, and the step's own mission moves it to Mission_005 with TutorialData agreeing. Hard-coding the ids matches how the other tests name missions.